The legend item class that draws a marker next to its label is called `LegendItem2`. The name says nothing about what it does, and it reads like a stale duplicate. Give it a descriptive name and update every place that constructs it or derives from it, so the legend code is easier to follow.

`LegendItem2` derives from `LegendItemBase` and has three constructors. One takes a marker style, a series and text. One takes a marker style, a `BorderStyle2`, text and a `LegendMarker`. One wraps a ready-made `LabelAttributes`. What it really is is a legend entry that draws a marker beside its text, so I'll rename it `MarkerLegendItem`. I'm keeping it a plain rename and not splitting or reshaping the class, because the constructors and behaviour are fine and the only problem is the name. The class is declared `partial`, so any other partial parts probably need the same rename, otherwise the compiler will treat them as a separate type.

Several places have to follow. `CandlestickLegendItem` and `HlocLegendItem` derive from it. The custom legend-item loop builds it from `LabelAttributes`, and the virtual `CreateLegendItem` factory returns it. The candle up/down entries and the two note items in the other charting file construct it directly. Since the class is `internal`, no public API changes. No new test is really needed: the project should still build, and the existing legend rendering should produce the same output.